SecureLicenseContext and related licensing types are internal, so code outside this assembly, such as host applications, tooling and tests, cannot reference them. Its error reporting also writes to the general trace output, which mixes licensing errors with unrelated messages. I want the context to be usable from outside, and its "VLM error:" messages to go to the licensing-specific trace.

SecureLicenseContext is declared internal sealed, even though it derives from the public LicenseContext. Its ReportError overloads build a "VLM error:" message, appending the exception message when one is supplied and an empty suffix otherwise. They send that message to PriradorTraceProvider.WriteTrace and then record a ValidationRecord. I could grant friend access with InternalsVisibleTo, but that only opens the assembly to named friends. The related types (LicenseFile, SecureLicenseManager, ProductRegistration) are becoming public together, so I make the class public as well. Its members are already public, so nothing else in this class needs to change for it to be usable.

I switch the two trace calls to WriteLicensingTrace and leave the message text and the recording of the ValidationRecord as they are. The same switch applies in AddError, in the manager's "VLM monitoring" trace and in the registration code, so the routing is consistent. Types in the public signatures, such as ValidationRecord, ValidationResult and ErrorSeverity, probably need to be public too, and I still need to check them. A test should reference SecureLicenseContext from another assembly, call ReportError with and without an exception, and confirm two things: a record is added, and the message reaches the licensing trace.